Achievements earned in EcoFish do not survive a restart. The achievements manager has load and save entry points, but both do nothing, and earning an award does not trigger any save. The manager also never reports itself ready after start-up, so anything waiting on it to show unlock popups stays blocked. When a player earns an achievement, it should be written to the achievements file in the user's application data folder without stalling the game. On the next start it should be read back so the same awards show as achieved. A first start with no file should work cleanly.

Right now `Load()` and `Save()` on the achievements manager are empty, and so is `OnAchievementAchieved(BaseAchievement)`. `CreateAchievements` builds the full array, one `EcoFishAchievement` subclass per `AchievementType` slot. Each created achievement reports its unlock back to the manager. So the plumbing for noticing an unlock is already there, but the callback throws the event away. Further down, a loop walks `achievements`, casts each entry to `EcoFishAchievement`, and picks out those with `IsAchieved` set. That is probably what should end up on disk as the list of earned `AchievementType` values. Nothing ever reads that list back, and nothing ever sets `AchievementsReady`.

The fix is to give the three empty methods real bodies. `Load()` reads the stored file through the text-file loading helper and then sets `AchievementsReady = true`. The flag has to be set even when there is no file yet, because a first run is the normal case and the game should still be free to show popups then. I still need to check that the loading helper treats a missing or unreadable file as "nothing earned" and does not throw. I also expect `Load()` to run from the constructor or from `Create()`. That needs a look too, since the behaviour I want is that a freshly created manager already reflects the saved file.

`Save()` should not write on the game thread. An unlock happens in the middle of play, and file I/O there risks a hitch. I'll start a `BackgroundWorker` whose `DoWork` is the save routine and call `RunWorkerAsync`. The alternative would be to save only at known quiet points, such as leaving a level or quitting. That loses awards if the game crashes or is killed. It also means every screen that can unlock something has to remember to save. Hooking `OnAchievementAchieved` to call `Save()` keeps it in one place: every unlock causes a write. Unlocks are rare, so one worker per unlock is cheap enough. Two unlocks close together would start two workers, though. The save routine should write a consistent list and make sure the target folder exists before writing.

Alongside this, the `EcoFish.Achievements.` qualifications on the achievement types are noisy. I'll shorten them to the plain type names in `GetAchievement`, `CreateAchievements` and the achieved-list loop. That only compiles if the file imports the `EcoFish.Achievements` namespace, and `BackgroundWorker` needs `System.ComponentModel`. Both using directives have to be in place. The slot mapping stays exactly as it is, including the odd `KillAllEnemysLevelComplete` slot holding `KillAllEnemiesLevelComplete` and `DayOfTheSeaAchievemnt` holding `DayOfTheSea`. Renaming enum members would be a separate change.

The test should act like a player across two sessions. It redirects `XDG_CONFIG_HOME` to a temporary folder so that `ApplicationData` resolves somewhere disposable. It then creates the manager and asserts that `AchievementsReady` is true and `TutorialFinished` is not achieved. Next it sets `TutorialFinished` achieved and calls `OnAchievementAchieved`. Because the save runs in the background, the test has to poll the achievements file, loading it as a list of `AchievementType`, until the entry appears or a bounded wait runs out. Then it destroys and recreates the manager and checks two things. `TutorialFinished` should come back achieved, and `ScreenCleared` should still be unachieved, so the load does not mark everything as earned.

The test also needs `AchievementsManager.Destroy()` in setup and teardown, so no instance leaks between tests. It needs `LocalizationManager.Create()` first, because the achievement objects probably pull their text from localization when they are built.